On the chapter challenge panel, pressing Explore for a normal chapter opens the wrong map type, and a hard chapter does the same in reverse. Explore should go to the map of the chapter's own type, at its last open chapter, so players land where they expect.

The explore handler has two branches. The first, which is probably the normal-chapter case, asks `GetCurrChallengeMap` for `ExploreMapType.HardMap`. It then walks `index` down from `SectionIndex` until `CheckMapOpen(HardMap, ...)` succeeds and calls `OpenByCoroutine(HardMap, index)`. The `else` branch does the same with `NormalMap`. The map types are crossed between the branches. I could flip the branch condition instead, but the first branch has its own early `return` and checks before the lookup. So I will swap the enum value in all three calls of each branch and leave the control flow alone. The edge cases stay as they are: a null challenge map sets `Show = false`, and `index` ending at -1 means no section is open, so nothing opens.

The test opens `ExploreMapPanel` as NORMAL, taps `obj_right_button`, then taps `btn_explore` on `ChapterChallengePanel`. It checks that `map_type_` is still NORMAL and that `starGetNum` reads "8/9", which confirms the normal map's chapter is the one shown.